Every call to WaitForProcess leaves the process handle open after the wait. A caller that launches and waits on many processes slowly piles up kernel handles. Once the wait is over, it should release the handle, so callers need no separate cleanup.

Right now WaitForProcess returns false when the ProcessInformation is null. Otherwise it returns whether WaitForSingleObject on hProcess gave WaitObject0, and nothing closes hProcess afterwards. The call is the natural end of a launched process's life for its callers, so I want the handle closed there. I keep the wait result in a local, call CloseHandle on hProcess, then return that result. I also update the doc comment to say the handle is closed. The handle is closed whether the wait succeeded or timed out. That means a caller who gets false can't wait again on the same handle. Callers probably don't retry, but I should check that. I also need to check whether any caller closes hProcess itself, because that would now be a double close. hThread is left alone here and may still need handling somewhere else.

A test should launch a short-lived process, call WaitForProcess, and assert that it returns true. It should also check that the process's handle count doesn't grow across repeated calls. A null input should still return false without calling CloseHandle.